The scripted `tap PATH Class.Method ARGUMENT` command can only pass an argument that converts from a string to a simple type. Some game handlers take the table that a ClickDelegate sends up, holding the message's type and its object's name. For those handlers the tap fails at conversion, and a script cannot drive those buttons. A script should be able to write that table as space-separated "key=value" words after the handler, so such clicks can be reproduced. The usage notes at the top should say so.

Today the tap handler finds the method, checks that the object is active and its Button or Toggle interactable, and prints the tap. It then builds the single argument with Convert.ChangeType into the method's first parameter type, using the invariant culture. That works for ints, floats and strings. For a System.Collections.Hashtable parameter it throws, because a string is not IConvertible to a Hashtable. Handlers wired through a ClickDelegate probably take exactly such a table, so those taps cannot run.

I will look up the parameter type once. When it is Hashtable, I build the table from the argument text. Any other type still goes through ChangeType. I keep the words as strings, not guessed numbers, because a ClickDelegate's type and name are probably strings as well. That needs another look at the handlers. A general parser for any reference type would be more than this one case needs. I will also extend the header comment with "(a table as "key=value" words)".

Edge cases: a word with no '=' would make IndexOf return -1. Using Math.Max for the key length gives an empty key in that case, and the whole word becomes the value. A value that holds '=' keeps everything after the first one. Splitting on single spaces means a double space gives an empty key with an empty value, and a value cannot hold a space. A test should tap a Hashtable handler with two pairs and check the values it receives. It should also check that a plain int argument still converts as before.